In the PIMS Doctor window, failures during loading or populating are silently swallowed, so users see an empty or stale view with no clue why. Any such failure should be reported to the user with the error details. Separately, the list of KPIs with errors can contain the same KPI description more than once. Each KPI should appear only once.

Two methods in this form end in a bare catch with an empty body. One of them is the one that ends by setting cboSolution.SelectedIndex to 1. When anything inside them throws, the user gets no feedback, and the form just shows partial or no data. I want to replace each with a catch of Exception that shows a MessageBox. The message is built from Properties.Resources.Error, a colon and e.ToString(), so the full stack is visible. That matches how the companion views handle their LoadData. I am not logging instead, because the point is for the user to see the failure. I still need to check that Properties.Resources.Error exists in every resource culture.

The duplicate KPI bug sits in the three near-identical branches that collect errorCaseIDs and errorKpis. Each branch checks errorKpis.Contains(sa[1]), which is the raw KPI code, but then adds Global.GetKpiDescription(sa[1]). The check never matches what was stored, so every occurrence is added again. The fix is to test for the description itself in all three places. I am keeping the list rather than switching to a set, because ordering and downstream consumers probably expect a list. If two distinct codes map to the same description, they will now collapse into one entry, which seems acceptable. A test should feed repeated KPI codes and assert that each description appears exactly once.